Closing a workspace currently writes its layout back without asking, and what happens to toolbars and menus across the switch is not pinned down. When a workspace has changed since it was opened or saved, closing it should first ask whether to save: Yes saves, No discards, Cancel keeps it open. An unchanged workspace should close without asking. The workspace's toolbar and menu visibility should be stored with it and restored on reopening. After closing, the desktop's own toolbars should come back, and a toolbar hidden at program exit should stay hidden at the next start.

Today the Close Workspace menu item appears to store the current layout silently. The existing test moves the form, closes the workspace, reopens it, and expects the moved bounds, so the write happens without any question to the user. Nothing lets a user back out of a close or discard changes. I also have no test for what happens to toolbar and menu visibility when I move between a workspace and the bare desktop.

I want a core method, QuerySaveWorkspace, that takes the question as a Func<DialogResult> instead of showing a MessageBox itself. That keeps the menu handler free to pass a real dialog while tests pass a lambda. It returns false on Cancel, so the caller aborts the close. It returns true on No without writing, and true on Yes after saving. When nothing has changed it returns true without calling the delegate, which a test can check with a delegate that throws. How "modified" is decided still needs a look. Changing the form bounds must count, and opening a freshly saved workspace must reset the state. Because Close Workspace will now ask, the existing test must answer Yes first, or the menu click would raise a real dialog.

For bars, closing a workspace should store the workspace's toolbar and menu state and then bring back the desktop layout. A test pins this down. It first starts and closes once so the desktop layout shows the toolbar. It then saves a workspace, sets AlwaysUnvisible on the toolbar, saves, and closes. The toolbar must be visible again. Reopening must show the File menu and keep the toolbar hidden. The restart test gains an assertion that a toolbar hidden at exit stays hidden after restart.

One more edge: when LoadDefaultDesktopState takes the window out of Minimized, Mono raises no Resize event. Form1_Resize then never runs, and whatever it adjusts stays stale. I call Form1_Resize explicitly right after loading the default desktop state rather than relying on the event. The call should be harmless where the event does fire.